Several public methods in the service layer have misspelled or inconsistently cased names. Examples are the email recipient lookup, spelled "Avaible" instead of "Available", and a few attribute helpers that start with a lowercase letter or carry a misleading name, such as one called "orderByDescription" that actually orders by a list of names. These names show up in the service contracts and at every call site, and they make the API harder to read and search. The methods should be renamed to correct, PascalCase names that describe what they do. Behaviour, parameters and defaults must not change.

In this file, GetAvaibleEmails takes an identity name and an optional pointmentType that defaults to "Apontamento". It builds a list of Email from the security identities that _securityService resolves for that name. Within the service it is called four times. Three of those calls pass the literal "Apontamento Inicial", and one passes the caller's pointmentType. The method is also declared on the regular email contract interface, so its name is part of a public surface. The only problem is the misspelling. The logic is fine, so the fix is a pure rename to GetAvailableEmails.

I'm keeping it a plain rename rather than adding a correctly spelled method and leaving the old one in place as an obsolete forwarder. Both names would then sit on the interface, and it would stay cluttered. The callers within this file are known, and the contract changes at the same time. One thing stays exactly as it is: the "Apontamento Inicial" label is still passed where the comment says it only affects per-user log messages. Fixing that mismatch is a separate concern, and this rename should not change what gets logged. The default parameter value and the return type also stay the same.

The same cleanup covers the attribute and event-frame services. Their method names are inconsistent or misleading: orderByDescription, getAttributesForPointInitial, getDataTableAttribute, getAttributeByEventFrame, getAttributesPointInitial and GetParametersforSearchEvents. orderByDescription becomes OrderByNameList because it orders by a configured list of names, not by description. Each rename has to be applied to both the interface and the implementation, and to every caller. Those callers probably include controllers or views outside the service project that still need a look, along with anything that binds by method name through reflection. No new test logic is needed. The build itself enforces the rename, and any existing tests that exercise recipient lookup and attribute ordering should keep passing unchanged.